Callers reach the local SQLite database through a scatter of inconsistently named accessors on the Database helper: GetDB, Link, a, Get, AsyncConnection and Connection. The accessor names give no clear signal whether a caller gets the synchronous locking connection or the async one, which makes call sites hard to read and easy to get wrong. Access should go through one consistent, self-describing naming for the synchronous and the asynchronous connection.

In this file there are two accesses to the database, both through Database.GetDB(). The PromocoesIsVisible getter uses it for an async Table<BANNER>() query ending in ToListAsync(). Further down, the filtroPerfilCliente block stores it in SQL and calls SQL.Lock(), which is the pattern of the synchronous locking connection. One name stands for two kinds of use, and elsewhere the same roles go under Link, a(), Get(false), AsyncConnection(false) and Connection(false). I am settling on GetConnection for the synchronous SQLiteConnectionWithLock and GetAsyncConnection for the async one. Both keep an optional bool parameter, as with the existing (false) calls.

So the BANNER query moves to GetAsyncConnection() and the locked client lookup moves to GetConnection(). Every other caller of the old names has to move in the same change, across the report, favourites, client, message and order code. The old accessors may then be removed, which still needs a look. Whatever the parameterless calls meant before, they have to keep meaning the same thing after the rename. The build is the main check. A test should confirm that the Lock() call site still gets the locking synchronous connection and that async queries still return the same rows.